Starting a TCP (or SSL) server with a host name such as "localhost" instead of an IP address does not work: the socket cannot bind to a DnsEndPoint. Servers should accept a host name and listen on that host's address. A test should cover this.

Today the TCP server's Start path creates an IPv4 socket and stores whatever endpoint it receives in _EndPoint. Bind takes no DnsEndPoint, so a host name fails. The listen-failure path also casts _EndPoint to IPEndPoint for the status fields, and that cast would throw on a DnsEndPoint. The SSL server stores its endpoint the same way before BindSocket, so it needs the same fix. I resolve a DnsEndPoint up front with Dns.GetHostAddresses and take the first InterNetwork address, since the socket is always IPv4. That keeps _EndPoint an IPEndPoint everywhere, so the existing casts hold. An IP endpoint passes through unchanged. If a host has no IPv4 address, First throws, which probably needs a look later.

The test starts a server on "localhost" with a free port. It connects a TcpClient to 127.0.0.1 and waits for "connected", then for "server stopped:" after the client disposes. Last, it cancels the server.